Saving a tender's document selection fails when a selected document's "delivered on award" flag has no value yet. Both phase passes should treat a missing award flag as not set, so each selected document still lands in exactly one phase and the save goes through.

The reply pass marks a document as delivered on reply when it is selected and `!node.Value.DeliveredOnAward.Value.Value`. The award pass keeps the award flag when the document is selected and `DeliveredOnAward.Value.Value` is true. `DeliveredOnAward.Value` is a nullable bool, so unwrapping it with `.Value` throws whenever it is null. That probably happens for a newly selected document whose award checkbox was never posted. Both conditions short-circuit on the selection check first, so only selected documents reach the unwrap, and only those with a null award flag crash.

I want a null award flag to mean "not on award". Comparing with `!= true` in the reply pass and `== true` in the award pass does this with no extra `HasValue` guards. Defaulting to false keeps the comment's promise that a selected document goes to exactly one phase: a null award flag routes it to reply, and the award pass then writes false. A test should post a selected document with a null award flag and expect reply true and award false with no exception. It should also check that an unselected document ends with both flags false.